In the 2D height-map view, comparing two areas has two faults. A Ctrl+left click beside the image still marks area 1 as selected, so a following left click compares against a point that is not on the image. And when the area size is changed later, for example to 11 x 11 in the area comparison wizard, the height means in "Diff Z" are still taken over the old size. Ctrl+click off the image should select nothing, and the comparison should always use the size currently set. The tests should exercise a real Ctrl+click rather than a faked selection state.

The click handler already copies the on-screen size (`m_radiusMouse`) and the shape of both areas from `m_localSettings` on each click. It does not copy `m_radius`, which is the size in image pixels. So the means behind "Diff Z" use whatever radius the areas held before. A radius set later through the comparison wizard never reaches the calculation. I will assign `m_radius` of both areas from `m_roiRadius` at the same point, so every click uses the current setting.

On Ctrl+left click the handler records the mouse position and sets `m_roi1.m_isSelected = true` straight away, before `mousePositionToPixelPosition` has worked out whether the point lies on the image. A click beside the image therefore leaves area 1 selected. I will clear the flag there instead, and have it set only once the position turns out to be on the image. The code after the conversion call still needs a look to place that correctly.

The existing test could not press Ctrl. It filled in `m_roi1` by hand to copy the state a Ctrl+click leaves, then sent a plain left click. That skips the exact code I am changing. Under Mono, `ModifierKeys` is read from the X11 keyboard's key table. I will reach `XplatUIX11.Keyboard` through reflection, set the `VK_CONTROL` entry (0x11) of `key_state_table` to 0x80 for the first click, and clear it afterwards. Clearing it matters, or later tests would see Ctrl still held. This depends on Mono internals, but it is the only way to drive the real path instead of rebuilding its result by hand. A small helper will do a Ctrl+click and then an optional plain click, and another will parse "Diff Z" from `m_roiPairInfo`.

The test should pin down three things. First, a Ctrl+click at screen (0, 0), beside the image, leaves `m_roi1.m_isSelected` false. Second, Ctrl+click at (30, 40) then a click at (90, 20) selects area 2. With the default size, "Diff Z" equals mm(50) − mm(120), and "Diff X" equals 60 × `resolutionX`. Third, setting `m_roiRadius` to 5 and comparing again gives a difference of the means over the 11 x 11 windows around each centre. The expected means leave out zero heights, which I take to match how the view treats missing data; if the assertion fails, that is the first thing to check.

Three smaller changes go with this. A right click now clears `m_mouseZoomRoi` when a zoom drag starts, so an old zoom rectangle does not carry over. The form's `AutoScaleMode` becomes None, probably so that screen positions computed by `screenOf` match pixel positions without font scaling.